The generated CCC2 serializer does not build as one usable class. Its parts are declared in different namespaces, ProtoBuf.Meta here and ProtoBuf elsewhere, so they never merge into a single CCC2Serializer. A caller that imports both namespaces cannot name the type unambiguously. The varint field headers also name a WireType member that probably does not match the one our protobuf-net version defines. We need one CCC2Serializer that callers can construct as `new CCC2Serializer()` and use as a TypeModel. Every Request and Response message must keep writing exactly the same bytes as today.

The Write methods in this part of CCC2Serializer follow one pattern. They write a field header with WireType.Varint, then call WriteInt32, WriteInt64 or WriteBoolean, then AppendExtensionData. The class sits inside namespace ProtoBuf.Meta, along with a redundant using System. Another part of the same partial class is declared inside namespace ProtoBuf. C# only merges partial declarations that share a namespace. So these are two separate types that happen to share a name, and neither one holds all the members a TypeModel needs. A caller that imports both ProtoBuf and ProtoBuf.Meta, as the new test helpers do, also gets an ambiguous name when it writes `new CCC2Serializer()`.

I am moving every part into the global namespace. This file then imports ProtoBuf.Meta alongside ProtoBuf and ProtoBuf.Serializers, and it loses the extra closing brace. I could instead pick one of the two library namespaces and move everything there. That would mean placing our own type inside protobuf-net's namespaces, where it can clash with library names, and it is exactly how the ambiguity arose. The other part drops its namespace ProtoBuf the same way. Any remaining parts among the other files need the same check, because one leftover namespace would split the class again.

The second problem is the enum member name. I believe the protobuf-net version we reference spells the varint wire type as Variant. The other part also disables CS0612, which suggests the generated code already expects older or obsolete names. I am switching every header to WireType.Variant in this file and in the other part. Both names stand for wire type 0, so the bytes on the wire do not change. Field 1 still gets header byte 0x08, and field 2 gets 0x10. The Fixed32 header for distance stays as it is. I still need to confirm the member actually resolves against the package version in use.

Nothing about encoding should move, and I want to keep the comments that explain it. The int fields without a Specified flag are always written, zero included. A negative Int32 still sign-extends to ten bytes. The tick and game-id fields stay 64-bit. match_ping_time and latency are still written only when their Specified flags are set. The Error reason is still skipped when its string is null, even if reasonSpecified is true. Extension data is still appended last. Fixing any of these quirks is a separate question and belongs in its own change, not in this build fix.

The test helpers construct the model directly and use reflection to fill every property of every ProtoContract type. Numbers and strings get distinct values, and each long has a high bit set past 32 bits, so cutting a tick down to 32 bits would show up. The round-trip tests set each MessageType on Request and Response, serialize, read back, and compare field by field. That comparison covers nested lists and Specified flags.

Tests should also pin the raw bytes, not just the round trip. A type value outside 1 to 58 has to throw ProtoException on write and on read. The hand-built byte arrays, 0x08 followed by the value, or 0x08 1 0x10 followed by the value, depend on the varint header bytes staying the same. A null payload should be left out and should read back as null. Together these show that one merged class exists and that the wire format is unchanged.